Many of the small packing and unpacking helpers in the Win32 API library (CMYK, MAKELCID, MAKEROP4, GetMValue, GetYValue, GetRValue, GetGValue, GetBValue, the Int64 shift helpers, MAKELANGID, PRIMARYLANGID, SUBLANGID, SORTIDFROMLCID) seed a result variable with a placeholder, overwrite it once and then return it. In the uint helpers the placeholder is uint.MaxValue, which looks like an error value but can never be returned. I want these functions to return their computed value directly, so they are easier to read and less misleading. Every result must stay exactly the same.

Each of these helpers follows the same pattern. It declares RetVal with a starting value, parses its arguments from __args__ where it uses the Clipper calling convention, computes a result, assigns it to RetVal and returns RetVal. The uint-returning CMYK, MAKELCID and MAKEROP4 start RetVal at uint.MaxValue. The others start it at default(byte), default(double) or default(ushort). None of these bodies has an early return or a branch that skips the assignment, so the starting value is always overwritten and is dead. The uint.MaxValue seed is the worst case, because a reader could take it for a failure result that callers must check for.

I will delete the RetVal declaration and have each function return its final expression directly. The argument locals stay declared as before. The named intermediates also stay, such as kBits, lowBytes, highBytes, srtidBits, lgidBits, backBits, foreBits, red, green, blue, shifted, sortBits and aValue, because they carry the explanation of the bit layout. The explanatory comments stay too. I considered turning the simplest ones into expression-bodied members, but most of them need the __args__ unpacking block, and mixing styles within one file would hurt consistency more than it helps.

The main risk is a change in the type of the returned expression. I need to check that each returned expression already has the declared return type, or converts to it the same way the assignment did. In CMYK, MAKELCID and MAKEROP4 both operands of the final bitwise or are uint, so the result is uint. The ushort and double helpers, GetMValue and GetYValue already wrap their final expression in an explicit cast, and GetRValue, GetGValue and GetBValue return a local that is already a byte. GetGValue and GetBValue keep their unchecked byte casts on the intermediates. Assignment and return use the same implicit conversion rules, so no narrowing or overflow behaviour changes. The __Usual shift in the Int64 helpers is untouched apart from being returned directly.

Missing arguments still default to default(__Usual) before any conversion, exactly as now. Any oddity in that path is unchanged, such as the unmasked primary language value in MAKELANGID, which the comment already describes. I am not trying to change behaviour here.

Other functions nearby, such as SORTVERSIONFROMLCID, GetLastError and IN_CLASSA, may use the same pattern. I will leave them for a separate look rather than widen this cleanup. Nothing outside the file should need to change, because the signatures and the ClipperCallingConvention attributes stay the same.

Tests should fix the current outputs so the refactor is shown to be behaviour-neutral. The examples in the comments give good fixed points: GetGValue of 0x00336699 gives 0x66, MAKELANGID with p=9 and s=1 gives 0x0409, PRIMARYLANGID of 0x0409 gives 9, SUBLANGID of 0x0409 gives 1, and SORTIDFROMLCID of 0x00010407 gives 1. I would add round trips: CMYK followed by GetMValue and GetYValue, and GetRValue and GetBValue on a packed colour with a nonzero high byte. I would also check MAKELCID and MAKEROP4 against hand-computed values, and call the Clipper-convention helpers with no arguments to confirm the default results stay the same.